The lobby profile screen no longer compiles against the regenerated protocol definitions. The client still refers to the old packet group casts, the standalone profile and replay packet index enums, the top-level response message types, the old battle type names and the replay-specific result codes. The new protocol scopes these types inside each message and uses shared result codes. The profile screen should build again and behave as before: it should load profile data, the deck and replays, toggle the public deck, and share or view replays, with the same popups on success, missing file or failure.

Right now the profile screen talks to the lobby server through three paths. It sends profile requests for data, deck, replay list and public deck. It handles the matching responses in on_protobuf_message. It also sends replay share and view requests and handles their responses in on_room_server_protobuf_message. Every one of these relies on names that the protocol no longer provides. The packet group is built by casting EnumServerGroupLobby.PKG_LOBBY_PROFILE or PKG_LOBBY_RE to EnumPacketGroup. The indices come from ProtoIndexLobby_Profile and ProtoIndexLobby_Replay, with separate _REQ and _RES values. The response payloads are typed as bare ProtoUserProfileData_Res_v14 and similar names. The replay outcomes switch on EnumResult.REPLAY_CODE_*.

In the new protocol the groups are real EnumPacketGroup members, ePacket_Group_Lobby_Profile and ePacket_Group_Lobby_Replay, so I can drop the casts. Each message carries its own nested EnumPacketIndex. There is one value per operation, not separate request and response values. That means eUser_Profile_Data_v14 serves both as the index I set when I send and as the case I match when the reply comes back. The same holds for eUser_Profile_Deck, eUser_Profile_Replay_v14, ePublic_Deck_v14, eReplay_Share and eReplay_Data. For the replay body, the old REPLAY_DATA_BODY_RES case becomes eReplay_Data, and the header case becomes eReplay_Data_Header. The response classes now live under ProtoLobby_Profile, so I qualify the local variable types. I also qualify the SetReplayPlayer parameter, which becomes ProtoLobby_Profile.ProtoUserProfileReplay_Res_v14.InnerPlayer.

I could add using aliases or a compatibility shim that maps the old names onto the new ones. That would keep stale concepts alive, and request and response would still look like separate indices when they now share one. Fully qualifying against the new types keeps the file honest about the schema. The old using directives for ProtoBufAccount, ProtoBufLobby_Top and ProtoBufLobby_GameReword look unused here, and they probably no longer resolve, so I remove them.

The result codes need care. REPLAY_CODE_SUCCESS maps to ProtoResult.EnumResult.eSuccess. REPLAY_CODE_NOFILE maps to eProfile_Replay_Data_Not_Found. REPLAY_CODE_FAILED maps to eDBError. I should confirm that the server actually returns these values for the share and data-header replies, because picking the wrong code would quietly drop a case into the default branch. The numeric checks against 1 for profile data, replay list and public deck stay as they are. I assume eSuccess is still 1, but that is worth checking. If two of these codes ever shared a value, the switch would not compile, so the compiler will catch that case.

The arena check in SetReplayPlayer currently tests BATTLE_TYPE_ATTACK_ARENA and BATTLE_TYPE_DEFENCE_ARENA to decide whether to hide Image_Box. The new enum names these eRankedMatch and eRankedMatch_AI. I am treating those as the equivalents, but the mapping is a judgment about meaning, and someone who owns the battle types should confirm it.

For testing, I would check that each outgoing request carries the right group and index, and that a reply with that same index routes to the right handler. Since request and response now share values, a reply must not be mistaken for another operation's. For the replay share and view paths, I would drive all three result codes. The success path should hide the loading indicator, the not-found path should show popup_content_10007 and re-enable the button, and the DB error path should re-enable the button and show its popup. I would also pin down that the box hides for non-ranked battle types and stays visible for both ranked variants.